The save/load page code carries "SPC-component:" marker comments above the Controller.SendEvent Harmony patch, SaveLoadNavigationPolicy and SaveLoadPageHandler. Those tags are clutter that no longer fits how the code is documented. Remove them so the file reads cleanly, with no change in behaviour.

Three classes in this file each open with a one-line comment of the form "SPC-component: <name>". These sit on the Harmony patch of Controller.SendEvent (the one taking an IScriptValue), on SaveLoadNavigationPolicy, and on SaveLoadPageHandler. Each comment only repeats the name of the class under it. The tag adds nothing a reader can't get from the declaration, and it is something to keep in sync if a class is renamed. Deleting the three comments is the whole job. I'm not rewording them into doc comments, because they say nothing worth keeping.

The Harmony attribute, the class declarations and the members such as TryGetPageNumber and _pageChangeContent stay exactly as they are, so runtime behaviour can't change. No new test is needed, and a build that still compiles is enough. One thing still needs a check: whether any tooling or other file searches for the "SPC-component" prefix. If something does, it would need adjusting as well.